The .NET wrapper for the LDM writer has no working way to pass a file name and command-line style arguments to the native initialize call. Two cases are missing: initializing from an explicit size, dimension and data type, and initializing from an existing SoDataSet. The shorter Initialize overloads already forward to a four-argument form with a null argv, so that form needs to exist and to work. Managed callers should be able to call Initialize with a filename and optional string arguments in either form, and get the native result back.

The class already has short Initialize overloads, and one of them calls Initialize(filename, inputVolData, argc, null). That forwarding only works if a full overload exists that takes the argument array. Module1.SoLDMWriter_initialize expects a char* file name and a char** argv. I have to turn managed strings into native ANSI buffers, hand over a contiguous array of pointers, and free everything afterwards even if the native call throws. The sibling wrappers I am adding at the same time, such as the SoShaderProgram shader setters, the MPEG OpenFile and the offscreen WriteToTIFF and WriteToJPEG, all follow the same pattern: Marshal.StringToHGlobalAnsi, then FreeHGlobal in a finally block.

Each overload could marshal its own strings, but then the allocation and free logic would appear twice. Instead I put the file name and the arguments into a single IntPtr[] through a helper, NativeStrings. Slot 0 holds the file name and the rest hold argv. I pin the array with fixed, so nativeArgv + 1 is the char** the native side wants, and each element is already native pointer size. FreeNativeStrings releases every entry, and it is called in finally inside the fixed block. The SbBox3f and SbVec3i32 values are passed by address. The SoDataSet goes through GetUnmanagedHandle, and the data type enum is cast to int.

Edge cases. A null argv gives an array of length 1, and I pass null rather than a pointer one past the end. The argc the caller passes is forwarded as given and is never checked against argv.Length, which a caller could get wrong. Filename and argv entries go through StringToHGlobalAnsi, and I still need to check how a null string is handled there. Tests should cover both overloads with a null argv and with several arguments, and confirm the native side receives the file name and the arguments in order.